The user-collect-box lookup (GET api/User2CollectBox) and the package sign-off endpoint (POST WaitPackageList) should refuse any request whose sign is missing or does not match, answering with ErrCode "403". Today nothing pins this down for either endpoint. The same refusal applies to express delivery, cargo release and the SMS and device imports. A bad request must leave the data untouched, and correctly signed calls must keep working as they do now.

The existing tests for the 我的集包袋 and 包裹签收 modules only send correctly signed requests. They assert a TipCode of 1 on the collect-box lookup and a null ErrCode on sign-off, then check the rows in StockOutBoxes and ExpressPackageItems. Nothing fails if an endpoint skips sign verification, so the check probably needs adding or tightening on the server side. That server code still needs a look, along with the other controllers covered by the same rule.

I put one rejected request at the start of each existing test instead of writing separate tests. Because it runs on the same fixture before the valid call, the assertions that follow also prove the refused call did nothing. TipCode is still 1, AuditedById is still DBNull, ModifiedById is still 1, and ExpressPackageItems holds only "Rice cooker|2". For the GET I break the sign by putting a 0 in front of its value in host.Query, so a present but wrong sign is covered. For the POST I use the test host's PostUnsigned, which builds the signed body and then removes "Sign", so a missing sign is covered. Both cases should return ErrCode "403".